The Character class exposes read access to hair colour and to a movement flag, and it keeps its own copy of that flag alongside the animator state. Nothing needs to read these any more. Trim the class so it only pushes these values to the rig and the animator.

Today HairColor's getter just returns Rig.HairColor, and Moving keeps a private _moving field that its getter returns. Its setter writes both that field and the "Moving" bool on the Animator. The field duplicates state the animator already holds, and the two can drift apart. I plan to make both properties write-only. HairColor will keep forwarding to Rig, and Moving will only call _animator.SetBool. That also removes _moving. I could keep the getter and read the value back from the animator, but if nothing reads it, write-only is cleaner.

Any caller that reads Character.HairColor or Character.Moving will stop compiling, so I still need to check the other files. Those call sites probably need updating, for example by reading the rig directly. The compiler will flag these, and a test only needs to confirm that setting Moving still sets the animator's "Moving" parameter.